Several local variables in the device communication code have names that say nothing about what they hold: a cast product object, a short array holding a split date string, and a local copy of the received serial line in flashing mode. Reading the login-date and change-bitmap handling, or the flash acknowledgement logic, means decoding these names first. I want them renamed to describe their role, and the redundant copy dropped, with no change in behaviour: dates, change bits, flash acks and error reporting must work exactly as before. The same cleanup applies to similar locals in other dialogs.

Right now two methods cast my_product to P_3_base into a local called divex. One reads var_logind and var_loginz to build the last-login timestamp, showing "N/A" when both are 0, and turns var_change into a bitmask over lastConfigMap. UpdateVariables does the reverse: it formats DateTime.Now as an OA date with "F4" and invariant culture, splits it at the point into an array named twh, writes the two parts into logind and loginz, builds a change map from the variable list, and appends logind, loginz and var_change to that list. In the FLASH case of the line handler, line is copied into line_l and only that copy is tested for "k" and "#".

Nothing here is broken; the problem is readability. divex does not say that the object is the control unit whose login and change variables are being touched, twh says nothing about holding the integer and fraction parts of an OA date, and line_l suggests that the copy differs from line when it does not. Since strings are immutable and line is not reassigned between the copy and the checks, line_l is a pure alias.

I rename divex to controlUnit in both methods and twh to oaParts, and remove line_l in favour of line. I considered pulling the cast into a shared property or helper, since both methods start with the same as-cast and null check, but that changes structure rather than naming and would widen the review. Keeping the as-cast and null check per method keeps the control flow identical. The existing comments already describe the date format, so they stay and now read naturally next to the new names.

The points to check are mostly about the compiler. In C#, a local declared inside a case section is scoped to the whole switch block, so before deleting line_l I need to confirm that no other case section, and no later part of the FLASH section, still uses it. For the new names, I need to make sure no other local or parameter called controlUnit or oaParts exists in an enclosing scope of those methods, and check whether a field of that name exists that the local would hide without anyone noticing. The other dialogs get the same kind of change: the dot helper's start becomes dotCount and the token-insertion helper's x and s become padded and caret, with identical arithmetic.

There are no behavioural edge cases to handle, but the ones the code already has must survive untouched: both login parts 0 giving "N/A", the fraction being scaled by the digit count of loginz's text, the fallback to "0" when the split yields fewer than two parts, and bits in the change word beyond the length of lastConfigMap being ignored. The flash path must still wait for the first "k" before ready_to_flash, and later treat "#" as an error before checking "k".

Tests should fix the current outputs rather than the names. Parsing logind 45000 and loginz 5 should give the noon timestamp, both zero should give "N/A", and a change word with bits past the map length should mark only existing entries. UpdateVariables should split a known OA value into "45000" and "5000" style parts and append exactly logind, loginz and var_change with the expected bitmap. In flash mode, a line with "#" should set flash_fehler and a line with "k" should clear line_sent.